The ParameterDouble wrapper and its sibling wrappers in PellaRel.Platform have noisy code in two places. GetImpl casts a field to the pointer type it already has. The Dispose override takes a parameter named "a", which hides its meaning. The classes should read clearly and follow the standard dispose naming, with no change in behaviour.

Right now GetImpl casts ParameterDoubleImpl_ to global::PellaRel.API.ParameterDouble* before returning it. SetImpl takes a pointer of that same type, so the field is probably already declared as that pointer, and the cast does nothing. Before I drop it I will confirm the field's declared type, because if it were a different pointer type, removing the cast would fail to compile. The Dispose(bool a) override branches on "a". That parameter is the usual disposing flag, so naming it disposing makes the managed-cleanup branch obvious. The HandleProcessCorruptedStateExceptions attribute and the try block inside stay as they are.

The same pattern appears in AssetType, TypeElement, LayerElement, InstanceElement, PropertiesElement and the other Parameter* wrappers, so I am applying the edit to all of them for consistency. None of this changes behaviour. A full build, plus the existing dispose and round-trip tests through GetImpl and SetImpl, should be enough to confirm that.